When the switch-to-track assignment is built a second time, for example after another plan or EEP layout is loaded in the same session, entries from the earlier run stay in the tables. Each build should start from empty tables so no leftover switch data leaks in.

The routine in Form33 scans the control-track grid from top to bottom, and left to right within each row. It starts Indexweiche at 0 and fills PlanEx_Main.WeiGleisNr and WeiGleisGrust as it finds switch symbols. Nothing clears those arrays first. If the earlier layout had more switches, or put them in other places, the slots this run does not write keep the old track numbers and base positions. Later code probably reads them as real switches. The same kind of stale state is handled elsewhere: ZugTab is cleared before the train table is rebuilt.

I reallocate both arrays to PlanEx_Main.WeiGleisNrDim with ReDim, without Preserve, right before the scan. That gives zeroed arrays and keeps the bound the rest of the code expects. It matches how ZugTab is reset with ReDim ZugTab(ZugDim). Clearing only up to the last index written would miss slots beyond it that the earlier layout had filled. It is worth checking that no one keeps a reference to the old arrays outside PlanEx_Main. A test should build the tables for a layout with many switches, then for one with fewer, and check that the slots past the new count are empty.